The inventory slot window still derives from its own HudWindow base and queries WindowManager directly, while the other windows are moving to one shared window base and window manager. It needs to match them so all windows use a single window framework and keep behaving consistently.

Today InventorySlotWindow extends HudWindow. While waitingOnLoading is set, it asks WindowManager.Singleton whether "LoadingWindow" is open. Only when that window is closed does it show the slots that hold an item, capped by both the slot array and the list. Other windows (ZenLevelJukeboxWindow, MovieWindow, MainMenuWindow, EpisodeSelectWindow) are being moved from their separate bases onto T_D25B278, and their window lookups now go through T_E7B3064D.Singleton. This window must follow, or it stays tied to a base and manager the rest of the UI no longer uses. Those type names are unclear, but they are what the rest of the codebase now uses.

I could keep HudWindow as a thin subclass to limit churn. But every sibling window goes straight to the common base, so this one should too. The "LoadingWindow" lookup and the slot logic stay exactly as they are.

I still need to check whether any HudWindow-only members or overrides are used elsewhere in this file, and whether other code casts this window to HudWindow. A test should pin down two things. First, the slots stay hidden while the loading window is open. Second, once it closes, only the occupied slots are shown, within both caps.